When the offload queue is disposed while a connection is still open, before OnFinished has run, disposing the socket handler can signal an event that has already been closed, so disposal fails or misbehaves. Dispose should tear down a still-open connection cleanly, without touching closed handles.

In the dispose path, the code calls Stop first, then closes the wait handles, including m_socketConnected and m_messageReceivedEvent. Only after that does it dispose m_offloadSocketHandler, which covers the case where the queue is disposed before OnFinished ran. The handler's disconnect signals one of those events. With the current order, that signal lands on a handle that is already closed, which probably throws ObjectDisposedException from inside Dispose.

The fix is to move the handler disposal to right after Stop and before any event is closed. By then the worker has quit, and the events are still valid when the disconnect signals. I'm keeping the null check and the existing comment, and adding a note on why the order matters. Another option is to guard every Set against closed handles, but that hides the ordering bug and spreads checks around. A test should open a connection, dispose the queue without OnFinished, and expect no exception.